After a snapshot, the confirmation message should appear about 130 px left of the video view's centre. Today its screen position drifts with wherever the view sits in its parent, so the further the view is from the parent's top-left corner, the further off-target the message lands. It should land at the same spot relative to the view, wherever the view is placed, and a test should keep it that way.

The control works out the message position by passing its own Left and Top, plus half its size minus 130, into PointToScreen. But PointToScreen already expects client coordinates and adds the control's screen offset. Left and Top are the control's offset inside its parent, so they get counted twice. That is why the error grows with the view's position and vanishes only when the view sits at the parent's origin. The fix is to drop Left and Top and pass plain client coordinates. Handing a parent-relative point to the parent's PointToScreen would also work, but it adds a dependency for no gain.

In the snapshot test I check AlarmSure.Instance.Location right after a successful snap. The expected value is View().PointToScreen of half the width minus 130 and half the height, which pins the offset from the view's centre. Whether AlarmSure takes that point as its Location without changing it still needs a look. While in that test I also tidy things: I compute the capture folder once and reuse it, and I drop the Path.GetFullPath call, since GetDirectoryName on the slash-normalised path gives the same folder for Directory.GetFiles.